Several internal callback names in the API layer are misspelled: the social friend-list handler is `SocialFriedListCallback` and the promo bonus handler is `InternalBonusersCB`. Both appear in the registration code and in log output. They should be spelled correctly so the code reads clearly and is easy to search.

In the registration block, the friend-list handler is wired through `Profile.ProfileRegisterFriendListCallBack`, wrapped in a `SocialNetwork.FriendListCallback`. The bonus handler goes through `Promo.SetBonusesCB`. Both refer to methods by their typo'd names, and the Promo handler also logs "Managed InternalBonusersCB". I am renaming the methods to `SocialFriendListCallback` and `InternalBonusesCB` and fixing the log text. These are compile-time references, so every call site must change together with the declarations or the build breaks.

Both methods are internal static and marked `MonoPInvokeCallback`. Native code receives them as delegate pointers, not by symbol name, so renaming them probably doesn't affect the native side. Any reflection or string lookup of the old names still needs a grep, though. The sibling typos in the purchase file (`priduct`, `UnmnagedKeys`) get fixed in the same pass. None of this changes behaviour, so a clean build is the main check. A smoke test that registers the callbacks and fires them confirms the wiring still holds.